When reading a dimension associativity object, none of its object-snap point references are picked up. The reader looks for a group code 1 marker with a different value than the files we need to read contain, so the osnap references are never recognised. Those references should be read into their flagged slots, so associative dimensions keep their links to geometry.

In the group code 1 branch, the reader compares the token value case-insensitively against "DIMOSNAP". Only on a match does it search associativityFlags for the next set bit (slots 0 to 3) and store a new DxfOSnapPointRef in osnapPointRefs at that slot. The marker that introduces each reference in the files we need is "OSNAPPOINTREF", so the comparison never matches and osnapPointRefs stays empty. What the reader does with the unmatched token is not visible here and still needs a look; it probably just skips it. The fix is to compare against "OSNAPPOINTREF" and keep the case-insensitive match. I also update the two comments that name the marker. The slot search, the exception when curOsnapSubentQt passes 3, and the post-increment that moves to the next slot stay as they are.

Tests should cover four cases. An object flagged for slots 0 and 2 with two OSNAPPOINTREF groups should fill exactly those two slots in order. A lower-case marker should still match. A third reference when only two flags are set should raise the exception. An unrelated code 1 value should not create a reference.